In the SLO20OCC parser, the local variable that holds the file's COCT record is named `cocd`. The same method also has a `cocds` list and a `drarotixCocd` variable for the COCD records, so the name reads as the wrong record type. Rename it so each name matches what it holds, with no change in behaviour.

The parsing loop reads rows with the CSV reader and switches on the first field. On "COCT" it assigns `csv.GetRecord<COCT>()` to a local declared as `COCT cocd = null`. On "COCD" it builds `drarotixCocd` records for the `cocds` list. The method then returns the tuple `(cocd, cocds)`. The type and the comment above the variable both say it is the COCT record, but its name differs from `cocds` by a single letter. That invites mixing the two up when the method is read or edited.

I rename the local to `coct` in all three places: the declaration, the assignment in the "COCT" case, and the return tuple. Nothing else changes. The last COCT record still wins and the value stays null when none is present. The tuple elements keep their order, so callers are unaffected. This is a naming-only change, like the other misspelling fixes going in alongside it, so there is no new behaviour for a test to pin down. The existing parsing tests only need to keep passing.